The vend ticket upload code still uses line-type names that the shared line-type enumeration probably no longer defines under those names, so the upload path is out of step with the rest of the mobile database code. It should use the current names while keeping the same behaviour for fill, return-style and legacy lines during upload.

Today the upload switch builds a new line for each legacy row unless its line type is Return or Legacy. Fill and FillDEX both produce a VendFill. Return consumes its sequence number but adds no line. Legacy throws an ApplicationException saying new legacy tickets cannot be created on mobile devices. Later, the comparison pass groups Fill with FillDEX, casts the current line to VendFill and checks that the ItemNid matches. Neighbouring code is already moving to renamed enum members, so I'll do the same here. Return becomes SaleAdjustment and Legacy becomes LegacySale. FillDEX has no counterpart that I can confirm, so I'm dropping that case label in both switches rather than guessing a replacement. I'm not adding aliases to the enum either, since other files are being updated to the new names.

Dropping FillDEX carries a risk. If uploaded data still holds that underlying value, it will now fall through to whatever the default branch does, and I need to check that branch. The comments about Return and Legacy lines still read sensibly. Tests should check four things: Fill still yields a VendFill and passes the item check, SaleAdjustment adds no line but still uses up a sequence number, LegacySale throws with the same message, and nothing that used to map now hits the default branch unexpectedly.